Generating an HTML page's thumbnail can hang for good when the page never finishes loading, and any failure on the rendering thread brings down the whole process. Under Mono the rendered bitmap also carries a zero resolution that later resizing divides by. A stalled page should still yield a stored thumbnail, and failures should be logged, not fatal.

The worker thread's entry method runs ProcessHtml and hands the bitmap to bwb.ResultDelegate with no exception handling. Any throw there is unhandled on a thread of its own, which ends the process. Also, the delegate call sits outside the null check on bwb. I am wrapping the whole body in a try/catch that passes the exception to LogManager.LogInfo. That also covers the null-bwb case, instead of adding a second check. Inside ProcessHtml, the wait loop calls Application.DoEvents and sleeps 5000 ms per turn with no upper bound. A page that never completes keeps it spinning forever. I am breaking out once sw.ElapsedMilliseconds passes 10000 and drawing the page in whatever state it is in. A partial thumbnail is better than none.

The new Bitmap gets 96 dpi under GDI+ but 0 under libgdiplus, and Helper.FixedSize divides by that value. So I set the resolution to 96 explicitly, matching the same fix in the PDF path. The test should point at a page that never completes and expect exactly one cached thumbnail within about a minute.